When the branch/line panel is opened a second time, the grid still shows the rows from the previous open alongside the new ones. On some paths the line-grid panel can also remain disabled after loading. Every open should show a fresh, usable grid.

Today the grid-filling code clears the old rows only when isOpen is false. The comment there assumes the grid is freshly created with no rows on first open. But the grid instance persists across opens, so on a reopen that takes the first-open path, ClearRowDatas is skipped. Meanwhile branchDictionary is cleared and refilled, and the old rows stay with the new ones appended. The simplest fix is to always call ClearRowDatas before refilling. Clearing an empty grid should be harmless, which is cheaper than adding another state flag to track whether the grid has rows. Separately, where the line count is shown and txtLineValue is enabled, I also set pnlSetLineGrid.Enabled to true. Some other path probably disables the panel, and the panel should not stay inert once data is loaded.

A test should open, close and reopen the panel, then check two things. First, the grid row count matches branchDictionary.Count. Second, the panel is enabled after load.